The generic removeItems<T> helper in GSUtils uses names that read like leftovers from an event-handling context: the parameter for the items to remove is `eitems`, the working copy is `itemsEvents`, the loop variables are `ev`, and the cursor is `ietv`. Someone reading the method has to work out that these have nothing to do with events. The method is meant to be a general list utility. Please rename these so the code says what it does. Behaviour must stay exactly the same, and the signature must stay compatible for positional callers.

Today removeItems first copies the enumerable of items to remove into a new list and resets each one's `_tmpRemoveIndex` to 0. It then stamps every element of `items` with a 1-based position and sorts the copy by that index. Finally it walks `items` once, advancing a cursor through the sorted copy. On an index match it calls RemoveAt, steps `i` back, advances the cursor, and invokes the optional delegate after the removal. The algorithm is fine. The trouble is only the vocabulary: `eitems`, `itemsEvents`, `ev` and `ietv` suggest events, while the type constraint is just IRemovableItem.

I'm doing a pure rename. The parameter becomes `toRemove` and the local copy becomes `sortedToRemove`, because its whole point is the sort order the single pass relies on. Loop variables become `item` and the cursor becomes `iSorted`. The XML doc `<param>` tag has to follow the new parameter name, or the documentation warning will flag it. I won't restructure anything, for example by swapping the sort-and-merge for a HashSet lookup. That would change how duplicates and absent items behave, and it is not what's being asked.

One thing to be careful about is named arguments. Renaming a public parameter breaks any caller that writes `eitems:`. That probably doesn't exist, but it's worth a search across the project before landing. Positional callers are unaffected. Inside the method body, every reference has to move together: the while condition, the bounds check, the equality check, the cursor increments and the delegate call. A missed one would either fail to compile or, worse, shadow something.

A test should pin down the existing behaviour. Consecutive matches must both be removed, since the step back with `--i` matters. Items absent from the list are ignored because their index stays 0 and they sort first. Order is preserved among the survivors. The delegate fires once per removed item, with that item, after it has left the list. An empty `toRemove` leaves the list untouched.